The title's volume settings screen now edits BGM and SE levels kept in the system save, but playback still turns those levels into a gain by assuming a fixed top value of 10. Playback needs to follow the settings screen's real maximum. Separately, fanfares (ME) try to open a stream that may never have been set up, so they should also play right after the stream manager is started fresh.

Right now GetSoundVolumeBGM and GetSoundVolumeSE return BgmVol or SeVol divided by a literal 10 when the matching switch is on, and 0 otherwise. That only works while the settings screen's top step is 10. CtrlVolumeSettings defines VOLUME_MAX, so I'll divide by that value cast to float. Then the top step always gives a gain of 1 and the two can't drift apart. Keeping the cast matters so the division isn't done on integers. The off-switch path stays 0.

OpenStreamingMe goes straight to OpenStrm on ME_STRM_ID. Nothing in this function makes sure that slot exists. After the stream manager is finished and initialized again, as the new tests do, the slot is probably empty. I could create the slot once at startup, but a later reset would throw it away. So I'll create it lazily: if GetStrmHdl(ME_STRM_ID) is negative, assign a new CStrmObj, allocate a buffer sized by game_stream.GetStreamSize with the BGM create mode, and call CreateStrm with STREAM_DEF_CHANNEL. The 16-byte array handed to AllocStrmBuff looks like a placeholder, and I still need to check that the manager accepts it. Tests should pin three things: full volume gives 1, a switched-off channel gives 0, and a fanfare opens after a fresh manager reset without making the stream a second time on the next call.